When an instruction's operand has a non-numeric address tail (for example "Dxyz"), the converter swallows the error, leaves the argument as 0 and produces binary that silently targets address 0. Such an operand should make the conversion report failure, so broken programs are not downloaded as if valid.

Right now both operand parsers wrap the work in a bare try with an empty catch. When Argument1 or Argument2 is a one-letter prefix followed by something Convert.ToInt32 cannot parse, the FormatException is discarded. arg1 or arg2 keeps its initial 0, and encoding carries on. The comment even records this behaviour. The result looks like a successful conversion but points at the wrong address. The method already has a failure path that sets binary from templist and returns false, so I want a malformed operand to take that same route.

I'll add a catch for FormatException ahead of the existing bare catch, once for each argument, and leave the bare catch as it is so other exceptions behave as before. I'm not removing the bare catch outright, because it probably covers cases like a missing argument that I don't want to change. Overflow is a separate exception type and still gets swallowed. A test should check that "D100" still gives 100 and that "Dabc" in either argument makes the call return false.